Tolerance values in the Math code are scattered as literal magic numbers. The rectangle clamping routines shrink their half-extents by 0.999999f, and the collinearity check compares against 0.000001f. Because each place repeats its own copy, the values can drift apart and their meaning is unclear. I want these tolerances defined once in a shared place so every routine uses the same value and behaves as it does now.

Both clampPosInside and clampPosInsideCopy compute halfWidth and halfHeight as the extent times 0.999999f times 0.5f. That shrinks the clamp box by a millionth so that a clamped point stays strictly inside for containsPos. The collinearity test in the other file uses an absolute threshold of 0.000001f on the cross product. These are the same one-millionth tolerance written two ways, as a factor and as an absolute bound. Keeping them as separate literals invites someone to change one copy and not the others. I'm adding named constants on MathUtil: EPSILON for the absolute bound and ONE_MINUS_EPSILON for the shrink factor. I'm using two names rather than writing 1 - EPSILON inline, so the intent reads clearly at each use site.

ONE_MINUS_EPSILON has to evaluate to the same float as 0.999999f, and EPSILON to 0.000001f. Otherwise clamping and the collinear check shift slightly. The existing comment about width 10 giving a limit near 4.999995 should still hold. A test should pin that: clamp a far-outside point into a width-10 rectangle and check that containsPos is true. It should also check that collinear results are unchanged at the threshold. Other literal uses of these values elsewhere probably still need a look.